In the remark add dialog, confirming without choosing a segment in the segment combo makes the dialog fail instead of saving. Saving with no segment is a valid choice, so the remark should be saved as having no segment rather than the dialog erroring out.

Right now, on confirm, the dialog fills the event args from the text boxes and then unboxes ucComboSegItem1.SelectedValue straight to int for subSegId. When nothing is selected, SelectedValue is null, and unboxing null to int throws. The exception fires before remarkAddResult runs, so the caller never gets the values. I'm treating zero as "no segment", which fits what a remark without a segment should carry. I still need to check that downstream code reads subSegId that way.

The smallest fix is to check for null first: store 0 when nothing is selected, and keep the direct int unbox otherwise. I could use Convert.ToInt32 or an "as int?" conversion, but those would hide a real type mismatch. I'd rather a non-int value still fail loudly. The comment should say what zero means. A test should confirm with no selection and expect subSegId of 0 and the handler invoked. It should also check that a selected int value passes through unchanged.